On the home screen, switching quickly between registered numbers starts several data loads at once, and whichever finishes last fills the screen. That can show the balance and plan of a number that is no longer selected. Separately, if one of the home screen data requests throws, the loading indicator stays on forever and no error appears. Only the load for the number currently selected should update the screen. A failed load for that number should stop the loading state and show the error view, so users are never left looking at stale or mismatched data or an endless spinner.

Right now the SelectedNumber setter fires LoadDataAsync without awaiting it. LoadDataAsync sets IsLoading to true, picks one of the three Matrixx20 home screen calls by SelectedNumber.SubscriptionType, awaits it, and hands the response to ResponseVerification. Nothing ties a response to the number it was requested for. When two loads overlap, the slower one overwrites the screen even if its number has since been deselected. On top of that, IsLoading = false is only reached on the normal path, and the existing comment says so: an exception in the awaited calls leaves IsLoading stuck at true.

My fix is to capture SelectedNumber into a local when the load starts. After each await, I compare it with the current SelectedNumber and return false without touching state if they differ. This is cheaper than adding cancellation tokens, which I probably can't pass into the UserManager calls anyway, and it needs no new fields. Reference comparison fits here because the setter assigns the object as it is. I wrap the body in try/catch/finally. The catch sets IsToShowErrorView only when the number still matches, which fits the way ResponseVerification already reports failure through that flag. The finally clears IsLoading under the same condition, so a stale load can't turn off the spinner of the newer load that is still running. I keep the explicit IsLoading = false on the success path because it does no harm. I also update both comments to describe the new behaviour.

One edge case: if the user selects A, then B, then A again, the first load for A counts as current again and may fill the screen. Since it is the same number, that is acceptable. Tests should cover three things. First, start a load for one number, change the selection, then complete the first load, and check that ResponseVerification's effects and IsLoading are left alone. Second, a throwing call for the current number should end with IsLoading false and IsToShowErrorView true. Third, a throwing call for a stale number should change neither.